The group category value processor always interprets a group's type using the directory type of the connection's default naming context. For groups from a directory of a different type than the default, the reported group category can be wrong. It should reflect the group's own directory.

Right now the processor takes the raw mask value from the search result and hands it to ConvertFromDirectoryValue together with connection.DefaultNamingContext.DirectoryType. That is fine when every object comes from the same kind of directory as the default naming context. But a single connection can probably return objects from other directories. In that case the same groupType bits get decoded under the wrong rules, and the ADGroupCategory comes out wrong.

The search result may carry an "adm-DirectoryType" property. When it does, I'll cast that value to DirectoryType and use it for the conversion. When it doesn't, I'll keep the default naming context's type, so objects without the property behave as they do now. I'm not resolving the directory per object from the connection. Using the per-object property keeps the fix local and avoids extra lookups. The loader still needs to request "adm-DirectoryType" in the search, and that needs a look.

A test should cover three things: the property present with a type that differs from the default, the property absent, and the cast holding for the stored value type.